FightSceneView is hard to read because several local names don't say what they hold. "go" holds a ToggleShowObj component, not a GameObject. "sceneBg" is an integer index but shares its name with the "sceneBg" child object it looks up. "spd" and "spdFather" hide that one special property comes from the weapon and the other from the character. The doc comment on HandleBgMusic speaks of "parent" and "child" for the same reason. Please rename these locals to match what they hold and correct the comment, with no change in behaviour.

The background setup picks one random index from bgs. It uses that index both to set the sprite on the "sceneBg" child's Image and to activate the matching entry in cloudObjs. The index variable is also called sceneBg, so the same word means a number in one place and a child name in the next. I'm renaming it bgIndex. The comment above it, which says cloudObjs needs at least as many entries as bgs, still holds and stays as it is.

In the two escape-display methods, the loops over errorEscapeList and knifeEscapeList call GetComponent<ToggleShowObj>() and then Display(true) for indices below num and Display(false) for the rest. The result is called "go", which in Unity code usually means a GameObject. "toggle" fits better. The null check and the i < num branch stay exactly as they are.

HandleBgMusic is where the names matter most. It starts from "FightScene" and calls CustomFunc.CheckSpecial with two out parameters. If the first one is a Music property, its Value replaces the default. The second one is checked afterwards, so when both are Music, the second wins. "spd" and "spdFather" say nothing about what those two objects are. I'm reading the first out as the weapon's property and the second as the character's, and naming them weaponProperty and characterProperty. I still need to confirm that order against CheckSpecial's signature, because if it is the other way round these names would mislead more than the old ones. The doc comment then reads: the character's setting is checked last and wins over the weapon's. That wording has to agree with the order of the checks. I'm leaving the bgMusciStr spelling alone to keep this strictly about the names in question.

I'm not restructuring anything, for example folding the if/else into Display(i < num) or merging the two nested null/type checks. That would mix logic edits into a rename and make it harder to check that behaviour is unchanged. Everything touched here is a local or a comment, so nothing outside this file depends on these names. Other files get the same kind of cleanup, including one public method rename in FightSceneManager, and that one is where callers need checking. Tests should pin down three things. The music precedence: default with neither property set, weapon value alone, character value when both are set. The escape toggles: exactly the first num entries displayed. And that a single background index drives both the sprite and the active cloud object.